The test classes each repeat the same setup: resetting the engine and registering scenes in a constructor, and keeping private helpers for spawning items from the item table. The physics tests should use the shared harness instead, so setup lives in one place and cannot drift between classes.

Right now PhysicsTests has a constructor that calls Engine.Reset() and Scenes.Register() before every test. It also has a private Spawn helper that looks up an item by name in itemdatabase.d.items, instantiates it at a position, and calls FStart on its tosaveitemscript. PlayerTests had the same constructor and a near-copy of that spawn logic. The mainscript tuning values were also split between the item table setup and the scene setup. I want PhysicsTests to lean on the shared helpers from Play, the same way PlayerTests now calls Spawn("item0", Ahead()), and to drop its own copies.

Deleting the constructor is safe only if the engine is still reset and scenes registered before each test. I need to confirm that the shared harness does this, probably through the game setup call. The shared Spawn has to behave like the local one: look up by exact name and call FStart, or the item-based physics tests will quietly change. Once the local code is gone, the SceneManagement using is no longer needed, but I should check nothing else in the file uses SceneManager. The existing facts, such as the start car driving on its wheels and braking, stay unchanged and are the check that behaviour is preserved.